Some local variable names in the project loading and arrangement code of ArrangeProject read like leftovers and do not say what they hold. The filament count in the flush-matrix and prime/density setup is called `f2`. The first filament of a design in the auto-brim step is `d3`. The cache of parsed paint states is `senseCache`. This makes the flat-index arithmetic and the brim fallback harder to follow and review. I want these locals renamed to names that describe their contents, with behaviour left exactly as it is.

The flush setup reads `flush_volumes_matrix` into a flat array and builds one square matrix per nozzle. The side of each matrix is `Filaments.Count`, held in a local named `f2`, next to `nz` for the nozzle count. The flat index is `k * f2 * f2 + i * f2 + j`. When that index runs past the array it falls back to `i * f2 + j`, and then to 300. The diagonal is forced to 0. The same `f2` later sizes `PrimeAfterSwap` and `Density`. The name suggests "f squared" or a second something, which is actively confusing right next to `f2 * f2`. The comment above it already talks in terms of n, so the code should too.

I will rename it `nf`, which pairs with `nz` and means number of filaments. I considered a longer name like `filamentCount`. It would bloat the index expression, which is already dense on one line. The short pair `nf`/`nz` reads cleanly and matches the comment's n. Every use has to change together: the matrix allocation, both loop bounds, the flat index, the single-matrix fallback index, and the two `Enumerable.Range(0, …)` calls for prime volume and density. Missing any one of them would fail to compile rather than silently misbehave, since `f2` would no longer exist. That makes the rename low-risk.

In the design loop, auto brim width picks the type of the design's lowest-numbered filament, falling back to "PLA". The looked-up filament sits in `d3`, which says nothing and sits beside `d`, the design. I will call it `firstFilament`. The ternaries stay as they are: first `d.Filaments.Length > 0`, then the null check on the result of `FilamentById`, then `.Type`. That keeps the empty-filament case and the unknown-id case both landing on "PLA".

In the paint handling, `senseCache` maps a paint string to the result of `StatesOf`, so each distinct string is decoded once. "Sense" does not describe states. `stateCache` does, and it sits better next to `parsed`, which caches parse trees. Both the declaration and the `TryGetValue`/assignment site change. The out variable `sts` can stay, since it already reads as states.

I will not touch names that are merely terse but local and clear enough, like `ix2`, `prime2` or `dens`. Widening the scope would make this harder to review as a pure rename. These are all method locals, so nothing outside the method refers to them. Even so, I should grep the file for any stray `f2`, `d3` or `senseCache` in nearby code before building.

Since behaviour must be identical, tests should pin down the existing outputs rather than anything new:
- For the flush matrix, load a project with several filaments and nozzles and check that entry (nozzle 1, row 2, column 3) with 4 filaments comes from flat index 27.
- A single-matrix array should be reused for every nozzle.
- Short arrays should yield 300 for missing off-diagonal entries, and the diagonal should stay 0.
- Prime volumes should default to 30, and density should default to 1.24 for missing or non-positive values.
- Auto brim should use the first filament's type, and use PLA when the design has no filaments or the id is unknown.
- Repeated paint strings should still give the same per-triangle states as before.